The consumables don't do anything yet. The slower should slow enemies down for a while, and shot-down enemies, such as transports, should drop loot the player can collect. Without this, the consumable and loot features promised in the menu are empty.

Right now MovingEnemyObject.MoveObject checks whether the distance to targetPosition is more than speed times Time.deltaTime. If it is, it defers to base.MoveObject. That base step only knows the object's own speed, so nothing global like the slower can affect enemies. I want the step to be computed once in this class: speed times ConsumableController's EnemySpeedMultiplier times deltaTime. The same value is then used both for the arrival check and for the position update along direction. That keeps the enemy from overshooting its target when the multiplier changes. I could change the speed field itself instead. But then I would have to restore it when the slower expires, and that is fragile. Asking for the multiplier each frame is simpler, because it falls back to 1 when the slower ends.

On death, after WaveController.EnemyKilled, the enemy should ask the LootController to drop loot. It passes enemyData.enemyType and its position, so the loot table can depend on the enemy type. Tests should check two things. First, that an enemy covers about half the distance while the slower runs. Second, that a shot-down transport leaves a loot icon at the spot where it died.